The kitchen dashboard's date range filters (today, this week, and so on) are worked out from the UTC clock instead of the kitchen's own clock. Near midnight, or for kitchens far from UTC, this selects the wrong day or period. The ranges should follow the kitchen's local calendar.

Right now the method takes `DateTime.UtcNow` as "now" and builds `StartDate` and `EndDate` from it in the `dateRangeFilter` switch. Afterwards it looks up `pk_timezone` through `_kitchenRepository.GetKitchenTimeZone` and passes both bounds to `ConvertUserLocalTimeToUtc`, as if they were kitchen-local times. That assumption only holds if the starting point was local too. So day boundaries come from the UTC date, and the conversion then shifts them again. For a kitchen ahead of or behind UTC, "today" can land on the wrong calendar day.

The fix is to fetch the time zone first and convert `DateTime.UtcNow` into the kitchen's local time with `ConvertUtcToUserLocalTime`. The switch then works on local dates, and the existing conversion back to UTC stays correct. I'm keeping the variable name `utcNow` so the switch doesn't need touching, though the name is now misleading. I also need to check that the converted value's `DateTimeKind` is accepted by `ConvertUserLocalTimeToUtc`. A test should freeze a time just after local midnight in a zone that is ahead of UTC and check that "today" gives that local day's bounds in UTC.